Pressing F1 on a property grid row does not give help for the property in that row, even when the property declares a help ID. Users expect F1 to show help for the selected property, so the grid should fire a help request carrying that property's ID.

Today the grid can raise a help request with an ID. The existing test already asserts that 42 comes through on the dialog path. But the control does not override OnHelpRequested, so F1 on a selected row is probably left to the default handling and the row's property is never consulted. I plan to override OnHelpRequested in the grid core. It will take m_SelectedItem, cast it to ISupportPropertyAccess, and fire m_ParentGrid.FireHelpRequest with Property.HelpID when that ID is non-zero, then mark the event handled. When there is no selection, no property, or a zero ID, it falls through to the base handler, which keeps the old behaviour.

In the test I give the Spacing property a HelpID of 7. I select cell.OwningItem, which should be that row, and raise OnHelpRequested with a HelpEventArgs. Then I assert helpID becomes 7, replacing the earlier 42, so a stale value cannot pass.